A unit's exam-center management should only let it delete or edit exam centers that belong to it. Today the delete and save actions act on whatever id they are given, even one belonging to another unit or one that is not an exam center at all. Separately, the exam-center listing fails when a classroom has no computer count recorded. It should treat that as zero.

The delete action loads the exam centers for the id and checks only whether the center still has exam bindings. The save action, when given an existing Id, loads the School and runs the same binding check. Neither confirms that the group behind the id has Parent_ID equal to UserState.ID and Group_Flag set to Enum_GroupFlags.ExamCenter. I'll load the group with ComGroupBLL.Retrieve before the binding check. If it is null, has another parent, or is not an exam center, I throw an ApplicationException with a delete or modify message. Both actions already report failures by throwing ApplicationException inside their try block, so I can reuse that path. The session-time update in another file gets a matching check on the current unit's bindings.

In the listing, rooms.Sum over ComputerCount.Value throws as soon as a room has a null count. Falling back to default(short) keeps the sum's type and counts those rooms as zero. Tests should cover these cases: deleting or saving another unit's center, deleting or saving an id that is not an exam center, deleting or saving a missing id, and a room with a null ComputerCount.